The scale ruler drawn at the side of the image view can come out in the wrong colour. Its bar, its ticks and its length label take whatever text colour the view has at the moment the ruler is drawn. When the text colour is set afterwards, for example once an image is loaded, the ruler keeps the old colour and may be hard or impossible to see. The ruler should always match the view's current text colour. The label should also be sized and placed correctly for the font it actually shows in.

Right now the ruler drawing code copies `Foreground` once into the `Stroke` of each `Line` (the bar and the eleven ticks, from i = 0 to 10). It also copies it into the label's `Foreground`. According to the comment I want to leave, `SetImage` may change the view's foreground after the ruler is drawn. The copied brushes then go stale. I could redraw the ruler whenever `Foreground` changes. But binding `Shape.StrokeProperty` to the view's `Foreground`, with the view as the binding source, keeps every line current without any extra redraw paths. I'll wrap that in a small local helper so the bar and the ticks share it.

For the label I'll stop assigning `Foreground` and let it inherit the colour through the visual tree instead. That only works once the label is in `rulerCanvas`. So I'll add it to the canvas before measuring rather than after. This also fixes the measurement: `Localization.BindImageFontSize` sets the font size, but other font properties such as the family probably come by inheritance. Measuring the label before it has a parent could report a size for the wrong font. That would put the label off-centre against the bar and at the wrong distance left of `x - 10`.

Edge cases: the ruler is rebuilt from scratch, so the bindings on old lines go away when the children are cleared. That clearing probably happens earlier in this method, and I should confirm it so bindings don't pile up. Inheritance depends on `rulerCanvas` sitting under the view in the tree, which still needs a look. A test should draw the ruler, then change `Foreground`, and check that every line's `Stroke` and the label's brush follow the new colour. It should also check that the label's `Canvas.Left` and `Canvas.Top` agree with its final rendered size.